The metadata type administration controller no longer builds against the current business-layer services. The metadata type management result values were renamed, saving a metadata type now has to record which user made the change, and the portal menu auto-association lookup lives in a different service. An `ImageTypes` reference in the file also needs to resolve without ambiguity. Administrators still need to create, update, hide, show and delete metadata types with the same notifications they get today. The controller should compile again, and each save or delete outcome must still produce the right message.

Right now the controller calls `_metadataTypeManagementService.Save` with the metadata type, its category id, the portal menu association link type, colour and a long run of display flags. There is no user argument. It then branches on `MetadataTypeManagementResultEnum`:

- `NameAlreadyUsed` shows the "alreadyExist" label.
- `Updated` or `Created` reloads navigation rights and shows the formatted description.
- `CreationError` and `UpdateError` decide whether the icon refresh path runs.

The single and bulk delete actions treat `Hidden` as the failure case and `Deleted` as the success case, and the single delete shows them with the "hideError" and "hideSuccess" labels. The make-visible action checks `Updated`. The auto-association lookup goes through `_portalMenuService.GetPortalMenuAutoAssociationsForMetadataType`. All of these names are out of step with the service layer now.

The fix is to adapt this file to the new contract. The result enum now uses `AlreadyExist`, `AddSuccess`, `UpdateSuccess`, `AddError`, `DeleteSuccess` and `DeleteError`. I map each old member onto the new one with the same role, so the user-visible behaviour stays unchanged:

- `NameAlreadyUsed` becomes `AlreadyExist`.
- `Created` and `Updated` become `AddSuccess` and `UpdateSuccess`.
- `CreationError` becomes `AddError`.
- `Hidden`, which the delete paths already treat as the error notification, becomes `DeleteError`.
- `Deleted` becomes `DeleteSuccess`.

The visible action's `Updated` check also becomes `UpdateSuccess`. The translation labels stay as they are: "alreadyExist", "hideError", "hideSuccess" and "visibleSuccess". The bulk delete still groups names into the error and success notifications using `GetDescription()` of the corresponding member. That means the descriptions on the renamed members probably need a check, to confirm they still read sensibly in those notifications.

`Save` now takes the acting user id right after the category id. I pass `NavigationContextManager.UserId.Value`, matching how other controllers read the user id. `.Value` will throw if there is no user. This is an administration action, so an authenticated user is expected. Other controllers sometimes use `GetValueOrThrow` with a message, which would give a clearer failure, but I keep to the simpler form that is already common. The argument position matters: the next parameters are an int-like link type id and flags, so a misplaced id could still compile. I'll check the new signature rather than trusting the compiler alone.

The auto-association query moves to `_associationDefinitionSearchService`. I still need to check whether that field is already injected into this controller. If it isn't, it has to be added to the constructor and to the DI setup, and `_portalMenuService` may become unused.

The `ImageTypes` alias pins the name to `CalreVik.Framework.ImageProcessing.ImageTypes`. Probably another imported namespace now exposes a type with the same name, and the alias resolves that ambiguity without fully qualifying every use.

Tests should stub the management service to return each result value and assert the resulting notification. `AlreadyExist` should give the error message with the type name. `AddSuccess` and `UpdateSuccess` should reload navigation rights. A bulk delete with mixed `DeleteError` and `DeleteSuccess` results should give two grouped notifications with semicolon-separated names. Tests should also verify that `Save` receives the current user's id in the right position, and that the auto-association lookup hits the search service.